The remainder buffer is wrong when the unfinished tail spans several lines. The kept lines come back joined with no CRLF between them, so the text is not the original input. GetPurgeIndex also counts one char per line separator instead of two. The remainder should match the original tail exactly, and the purge index should land on the true boundary.

Right now the method that rebuilds the tail concatenates the kept lines in a loop with no separator, so any CRLF between them is dropped. GetPurgeIndex walks back from the last line and takes `transLines[i].Length - 1 + 2` off the buffer count for each line. That nets one char per line, but a CRLF is two chars, so the index drifts by one for every line walked past. Both problems come from the same false assumption about the separator width. I'll build the tail with `string.Join("\r\n", retVal)`, which puts CRLF only between lines and none after the last. The purge index will then subtract the line length plus two for every line except the last, which has no trailing CRLF. That keeps the two calculations consistent with each other.

The existing test encodes the old behaviour, so it has to change with the code. It should expect the remainder to equal the tail joined with CRLF. After enqueueing `ended + "\r\n" + Tail[0]`, the purge index should be `ended.Length + 2`. The single-line case, where the index equals `ended.Length`, should still hold.